Objects of this type cannot be reliably used as keys in a hash set or dictionary. Two objects that compare equal by name can hash differently, and when no IDs are set the hash changes on every call, so lookups fail. Hashing should agree with name-based equality.

Right now GetHashCode returns the hash of TrimId, then ModelId, then BrandId, whichever is first non-empty. If none is set it returns the hash of a fresh Guid. Equals compares names instead. That breaks the hash contract: equal objects with different IDs land in different buckets, and an object with no IDs gets a new hash on every call. The existing doc comment admits all of this.

I'll hash the names instead. The hash uses TrimName if it is non-empty, otherwise ModelName, and StringComparer.OrdinalIgnoreCase does the hashing. When both names are empty it returns 0. The case-insensitive comparer holds up whether or not Equals also compares names ignoring case. I still need to check that, along with whether BrandName plays a part in Equals. If Equals is stricter, a looser hash is still correct. I'll rewrite the summary comment to match.

A test should check that two equal objects with different IDs hash the same. It should also check that an object with no IDs keeps a stable hash and can be found again in a HashSet.